In this Control Centre settings form, the Cancel and Done buttons do nothing when clicked. The user cannot leave the screen with them. Clicking either button should close the window that hosts the form, so the dialog can be dismissed the same way as the other settings screens.

The designer code sets up btnCancel and btnDone with text, tab order and visual style, but never wires a Click handler. The buttons render but are inert, which is the whole bug. The form runs as an MDI child, so closing only the child would probably leave an empty parent window. The iTuneSetting form's Cancel handler already calls this.MdiParent.Close(), and I'll match that pattern. I'm adding btnCancel_Click and btnDone_Click, each closing MdiParent, and subscribing them in InitializeComponent next to the existing button properties.

Done does nothing extra here, because there is no save step in this form to call. I'll keep two separate handlers rather than share one, so Done can gain behaviour later. One edge case: if the form is ever shown without an MDI parent, MdiParent is null and the call throws. How the form is opened still needs a look. A test should confirm that clicking each button closes the parent window.